The spawn logic in OnDetect_spawn is harder to follow than it needs to be. The loop counter and the spawned-troop variable are declared up front with placeholder initial values. They sit far from where they are used and have names that say little. The code should read plainly, with no change in behaviour, so later fixes to enemy spawning are easier to make and review.

Right now the method declares tempspawnprefab as null and j as default(int) before the detection check. It then sets j to 0 again and runs a for loop with an empty initializer. Each instantiated troop is stored in tempspawnprefab only so its child health component's transform can be tagged "defender". Neither variable is used outside the loop, so the early declarations add nothing. They only make the reader check whether the values escape. I'll declare j in the for initializer and declare the instantiated Transform inside the if block, under a name that says what it holds: a spawned troop.

The behaviour must stay exactly the same. The condition (detected, Time.time past spawn_time, not pvp) stays the same. The loop bounds stay the same. So do the cast of the Instantiate result to Transform and the tag write. Setting spawn_time one second ahead and decrementing enemyTroops[j] also stay. Whatever follows the decrement stays too, since this is a naming and scoping cleanup only. The other controllers get the same treatment in parallel. A test should confirm that one defender-tagged troop spawns per second and the matching count drops by one.